Two problems affect reversing a voucher and saving its additional costs. First, ReverseData loads the reverse bill without the connecting user, so any settings-dependent logic inside the loader has no user context. Second, the additional-cost JSON row is stored with its PIVchrno and VoucherType columns swapped: the voucher's abbreviation lands in PIVchrno and the referenced bill in VoucherType. Each column should hold what its name says, because later lookups read PIVCHRNO back from ADDITIONALCOST_JSON and receive the wrong value.

ReverseData builds a TrnmainSaveAndLoad from Main alone and then calls LoadVoucher against the RMD_ tables. The loader's constructor currently takes only the model, so conUser stays null on it. LoadVoucher probably reads conUser.systemsettings on some paths, which would fail or behave wrongly without a user. The loader is gaining an optional ConnectingUser parameter on its constructor and falls back to this.conUser when none is passed, so I pass connectingUser straight through here. I prefer that over assigning conUser after construction because the constructor route keeps the setup in one place.

In the additional-cost save, the MERGE inserts into vchrno, division, PhiscalId, PIVchrno, VoucherType, JsonAdditionalCost and stamp. The Dapper binding maps PiVchrno to Main.VoucherAbbName and VoucherType to Main.REFBILL. The existing comment describes exactly this crossed mapping, so it reads as intentional, but the column names say otherwise. The DebitNote path also reads PIVCHRNO back from this table, which only makes sense if it holds the referenced bill. I swap the two bindings so PIVchrno gets REFBILL and VoucherType gets VoucherAbbName, and I rewrite the comment to match.

Rows already written with the old mapping keep their swapped values. Fixing those probably needs a separate data correction, and I should check who reads VoucherType from this table. A test should save a voucher with distinct REFBILL and VoucherAbbName and assert that each lands in its own column. A second test should confirm that ReverseData's loader carries a non-null conUser.